When the report template list holds only the Standard group and has no Customised group, the report designer fails. Loading the tree and refreshing the status bar both assume that a second group exists. The user should instead see the Standard group with its count appended, e.g. "Standard reports (1)", and the Customised pane in the status bar should read zero. No error should appear. Lists with only standard reports are valid, and opening the designer for them should not produce an error.

At the end of LoadReportTree, the code appends a child count to each group's text. It guards this with checks like `trvReports.Nodes[0].Nodes[1] != null`. TreeNodeCollection's indexer throws when the index is out of range and does not return null, so the check only works if the group is there. With no Customised group, `Nodes[1]` throws instead of being skipped. UpdateStatusBar reads `trvReports.Nodes[0].Nodes[1].Nodes.Count` with no check at all. Its catch turns the failure into an "Error on Update StatusBar" message box, and its comment treats a missing group as an expected failure. That is the wrong outcome for a list that is simply standard-only.

The fix is to test `Nodes.Count` before indexing: greater than 0 for the Standard group and greater than 1 for the Customised group. I could look groups up by name instead, since CustomName and StandardName exist. That would be a larger change, though, and the status bar already depends on position 0 being Standard and position 1 being Customised. For now I keep the positional contract and make it bounds-safe. In the status bar, a missing Customised group shows 0, and I update the comment to say so. A list with no Standard group at all is not handled here. Whether the Customised group could then end up at index 0 still needs a look.

The test should load an XML list containing only a Standard element with one FileName. It should then assert that the root has exactly one group node and that the node's text ends with " (1)". That pins down both that the load does not throw and that the count is still appended.